The designer-style setup code in FormulaEditorForm builds the bold "Microsoft Sans Serif" 8.25pt fonts for the function category label, the function list label and label4 with a redundant cast of the charset argument through System.Byte. The cast adds noise, trips style and analyzer warnings about unnecessary casts, and makes the initialization harder to read. We want these font constructions to read cleanly while producing exactly the same fonts: same face, size, style, unit and GDI charset.

In the form's initialization code, three labels (labelFunctionCategory, labelFunctionList and label4) each get a Font built with the five-argument System.Drawing.Font constructor. The last argument, the GDI charset, is written as ((System.Byte)(0)). That pattern is what designers tend to emit, but the cast does nothing. The parameter is a byte, and a constant int literal 0 is within byte range, so C# converts it implicitly at compile time. The cast only adds parentheses and a fully qualified type name.

My plan is to pass the literal 0 directly in all three places. I could use a named constant or a shared static bold font instance, and the repeated constructor calls hint at that. But that would change object identity and disposal behaviour, and it widens a purely cosmetic cleanup into a refactor. Switching to the four-argument overload that drops the charset is also possible, but then the charset falls back to whatever that overload defaults to. I would rather keep it explicit so there is no doubt that nothing changes. Overload resolution should still pick the same (string, float, FontStyle, GraphicsUnit, byte) constructor. I should double-check that no other Font overload with an int in that position could capture the literal.

Nothing else should need to change. Location, Name and Size assignments stay as they are. A check is mainly visual: the three labels should still render bold at 8.25pt. If there is any UI test, it could assert that each label's Font.GdiCharSet is 0 and Font.Bold is true.